The process scripts under ELTATIX.Sources.PROCESS open with long lists of using directives for namespaces they never reference. These include many CRUD.Models namespaces, so each file's real dependencies are hidden. Only the imports each script actually needs should remain, with behaviour unchanged.

This script's header imports a long run of CRUD.Models sub-namespaces, such as Process, Form, Dictionary, Person, Organization, Network, Tree, Script and FinderTool. Judging by what it keeps, the body probably only touches types from AdapterRepository, Server, Artifact and Event, plus the base CRUD.Models, CRUD.Core.Contract, SAL.Abstractions and the JSON libraries. The extra directives look like they were copied between scripts. They give the compiler no help, clutter the file, and make it harder to tell which models a process depends on. I'm trimming to that kept set instead of rewriting the header, and I'm not adding aliases, so the code body stays as it is.

The sibling process scripts carry the same kind of dead imports, so I'll clean them in the same pass. The risk is an extension method or an ambiguous type name that quietly resolved through a dropped namespace, so every script needs to compile afterward with no new errors or ambiguities. A test should pin that the scripts still build and that the process stages behave as before.